Several settings tables in the document store are empty or wrong, so features that rely on them do nothing or misbehave. Field renames or key changes never reach the per-field tables. The legacy cloud-learning tables are never found for cleanup, and the list of kept ones starts out null. Date handling is also off. Printed date ranges and "start/from" questions are matched loosely. Day-first formats compete with US month-first dates, and month-name dates are not read. Separator sheets are recognised by the wrong barcode text. All of these should be filled in or corrected so the features work.

Right now `FieldKeyedTables` is an empty array. Any code that walks it to carry field keys along when a field is renamed or moved does nothing at all. The same goes for `LegacyCloudTables` and `LegacyCloudTableChildren`: both are empty, so legacy cloud-learning tables are never recognised. `_legacyCloudTablesKept` has no initial value either, so anything that reads it before it is assigned gets null. I fill these in. The field-keyed list covers observation, rule-search, inherited-reading, tuning, layout-map and lookup-return tables. Each gets the scope that matches how its rows are keyed: document, type (keyed by `document_type`), layout, or lookup return. The legacy list names the six cloud tables. The children map records that `cloud_learning_routes` has `batch_document_cloud_routes` and `layout_learning_generation_routes` hanging off it, so those children can be handled before their parent. `_legacyCloudTablesKept` starts as an empty list instead of null.

The scope assigned to each table has to match the real columns. I still need to check that every table marked `FieldKeyScope.Type` really has a `document_type` column. I also need to check that the code consuming `FieldKeyedTable` handles `Document`, `Layout` and `LookupReturn` without an extra column name. Putting a table under the wrong scope would rewrite too many rows or too few. For the legacy tables, the order matters. Two children appear in the list ahead of `cloud_learning_routes`, which fits dropping or copying children first. I should check whether the cleanup code relies on list order or on the children map.

For dates, `PrintedDateRange` repeats the numeric date pattern inline, even though the `NumericDate` constant sits right above it. I build it from the constant so the two cannot drift apart. Only the end of the range stays a capture group, and that changes group numbering: the end date moves to group 1. Every caller of `PrintedDateRange` needs a look, so none still reads group 2 or treats group 1 as the start. `AsksForStart` has no trailing word boundary, so it matches prefixes inside longer words, such as "from" in unrelated words or "start" inside "startup". I add the closing `\b` and list "beginning" on its own, since the boundary would otherwise stop it matching through "begin". A side effect is that "starting" no longer matches. I think that is acceptable, but it should be a deliberate choice.

`AnchorDateFormats` currently lists day-first formats (`d/M/yyyy`, `d/M/yy`) next to month-first ones. The result then depends on which one parses first, and a string like 3/4/2024 is ambiguous. I drop the day-first forms. I add the zero-padded month-first variants, the dashed `M-d-yyyy`, and the full and short month-name forms so printed dates like "March 4, 2024" are read. Any caller that depends on the day-first fallback for dates where the day is over 12 will stop parsing them, which is worth checking.

`ReservedSeparatorBarcode` currently matches "PATCH T" or a "ZALDAREN" separator prefix. The separator sheets need to be recognised by a "DOCSTART" prefix instead, with leading whitespace allowed. Barcodes using the old prefixes will no longer be treated as reserved. That is the intent, but anything that reads such barcodes as ordinary values will now see them.

Tests should cover these cases. A printed range "1/2/2024 - 1/31/2024" should produce the end date in group 1. `AsksForStart` should match "beginning" and "from" but not "startup". Each anchor format should parse, and "13/4/2024" should no longer parse as 13 April. A "  DOCSTART" barcode should be reserved and a "PATCH T" barcode should not. `FieldKeyedTables` should name only tables that exist with the expected columns. The legacy cleanup should touch each child before `cloud_learning_routes`, and `_legacyCloudTablesKept` should be non-null on a fresh store.